The upload page accepts any file name that merely contains ".mpp", ".mpt" or ".xml" anywhere, such as "plan.mpp.bak", so it takes files that are not project files. Only names ending in one of these extensions should pass. Also, a postback where the project upload section is hidden should not wipe the uploaded file already kept in the session.

The extension check uses IndexOf, so a name is accepted if the text shows up anywhere in it. A name like "notes.xml.txt" passes and goes on to processing, when it should get the kLicense_Text1 error message. I'll use EndsWith with StringComparison.Ordinal for each of the three extensions. That ties the check to the real suffix and avoids culture-sensitive matching. Tests should check that a file ending in each extension is accepted and that one with the extension only in the middle is rejected.

In the else branch, Session["Posted"] is set from txtMPPFile.PostedFile on every such postback. When tblProject is hidden, the upload control probably sends nothing, so this likely overwrites the stored file with an empty value. I'll only store it when tblProject.Visible is true, and still set thefilename to the SessionID in both cases. A test should confirm that a postback with the section hidden leaves the stored upload unchanged.